Several things go wrong in the viewer's mouse-up handling. Drawing an annotation, selecting text or finishing a drag leaves a Graphics object open every time, so a long session slowly leaks drawing resources. The check that stops a duplicate connecting line treats numbers as text: a line between 1 and 2 counts as already present when a line joining 12 and 2 exists. Editing a link and pressing OK in the link dialog without choosing an icon can pick an icon from outside the list and fail. Each of these should behave the way a user expects.

Each mouse-up branch that finishes a create-annotation drag calls view.userDrawingControl.CreateGraphics() and passes the result to annotationManager.userMousedUpWhileInCreateNewAnnotationMode. After that the code only reads startPoint and endPoint and builds a Rectangle, so the Graphics is not used again but is never disposed. The text-select branch probably creates its Graphics earlier in the same way and finishes with destroyAllTileArraysForAllPages and Refresh, also without disposing it. GDI handles build up over time.

I will dispose each Graphics right after the manager call, and in the text-select branch after the Refresh. A using block would be neater. But graphics is a field or variable shared across branches, reassigned in each one, and the later code in these branches does not touch it. An explicit Dispose at the point of last use keeps the flow unchanged. I still need to check that the manager does not keep the Graphics it is passed for later drawing. If it did, disposing here would break its later paints.

The duplicate-line check loops backwards over lineList[currentPageNumber] and asks whether getCurrentNum() contains _str[0] and _str[1]. getCurrentNum() is a string that probably lists the line's endpoint numbers separated by commas, so Contains on the whole string matches "1" inside "12". I will split it on ',' and look for each number as a whole element with Array.IndexOf. That makes "1" match only the element "1". The follow-up comparison of getCurrentCode stays as it is. I should check how getCurrentNum is built. If it ever puts spaces after the commas, the exact match would miss, and a trim would be needed.

In the link-edit path, the code calls m_frmLinkURL.Initialize(f.getCurrentTag(), true). On OK it indexes ImgSetList[m_frmLinkURL.selectedIdx] for the normal and reverse images. If no icon was chosen, selectedIdx is probably still negative, and indexing throws. The creation path probably already requires an icon, so the edit path should match it: on OK with selectedIdx below zero, nothing changes. This depends on the dialog now setting selectedIdx from the item's ImageIndex rather than its position in the list, so the index points into ImgSetList even though names ending in "r" are hidden. I also need to confirm that the dialog resets selectedIdx to a negative value when it is initialised for editing. Otherwise a stale choice could slip through.

A test should draw a line between 12 and 2, then ask for one between 1 and 2 and expect it to be added. A second line between 1 and 2 should still count as a duplicate. Another test should open a link for editing, answer OK with no icon selected, and expect the figure's image to stay the same with no error. The disposals are hard to assert directly. At minimum, repeated annotation drags should still draw and record rectangles correctly after the Graphics is released.